This wizard page still imports namespaces it probably no longer uses: several BaseControllers namespaces, the WPFUI Wizard namespace, and a Login alias onto the DbDriver user model. The services-account work now lives in the shared logic library. The page should depend only on what it actually uses, so stale references and warnings stop cluttering the UI project.

The page's using block imports BaseControllers.General, BaseControllers.Helpers, BaseControllers.Json.Helper and BaseControllers.Json.InternalParsers. It also imports FennoNo.CSharp.Library.WPFUI.Wizard and aliases Login to the DbDriver Login model. As far as I can tell, nothing in the page body needs these anymore. The account handling the page relies on is probably now reached through FennoNo.EasyConfigLogic, which stays imported, though its new operations and ServiceAccountHelper sit in nested namespaces that this import does not bring in. I am only dropping directives, not rewriting page logic. The sibling views get the same cleanup for their stale Security.Tools and ConfigureHelpers imports.

I have to confirm with the compiler that each directive really is unused. Two cases need care. The Json helper namespaces may supply extension methods, so removing them could fail a call or move overload resolution to another extension. An unqualified Login might bind to a different type once the alias is gone. I keep the DialogBox alias because it still settles an ambiguity. There is no behaviour to test here. A clean build with no new warnings, and the wizard page opening as before, is what has to hold.